The application is moving to the current major version of Caliburn.Micro, and the main shell view model no longer builds against it. The framework has replaced its synchronous activation, deactivation and close calls with asynchronous ones. The shell's navigation commands, such as opening settings, oscilloscopes, parameters, tests or the filter calculator, and the Exit command all rely on the old calls. NLog logger lookups also need to compile cleanly alongside the framework. The goal is for the shell to build and behave as before, with the same navigation, closing and logging, on the new framework version.

Today the shell view model derives from Conductor<object> and drives everything through the conductor's synchronous API. Most Open… commands call ActivateItem with a cached, lazily created or freshly created child view model. CloseSettings reactivates _statusViewModel only when the active item is a SettingsViewModel. CloseOscillogram picks the sync or async oscilloscope depending on the reader's type, then clears _oscillogramReaderViewModel. Exit calls TryClose. The static Logger is obtained through an unqualified LogManager.GetLogger("QuataTix").

On the new Caliburn.Micro version those conductor and screen members are the Task-returning ActivateItemAsync, DeactivateItemAsync and TryCloseAsync. The unqualified LogManager is probably ambiguous now because the file imports both NLog and Caliburn.Micro, and Caliburn.Micro has its own LogManager. I will qualify it as NLog.LogManager so the logger stays an NLog logger with the same name. The same qualification goes into the dialog base, the NLog-to-Caliburn logger adapter and the async oscilloscope.

The obvious alternative is to make every command async and await the activation. I am not doing that. These methods are bound as Caliburn actions from the views, and several are probably called from other code as plain void methods. Changing their signatures spreads much further than the upgrade needs. Turning them into async void would also hide exceptions in a different way. So I keep the void signatures and call the async API without awaiting it. In the normal case activation still starts on the UI thread as before. The cost is that any failure inside activation is no longer thrown to the caller.

There are edge cases to keep in mind. In OpenOscillogramFromFile, Initialize runs right after starting activation of the reader. Before, activation had finished by then. Now it only has if the framework's task completes synchronously, which it probably does for plain screens, but the order is worth checking. CloseOscillogram nulls the reader field after starting activation. That is fine because the item is passed by value. Exit no longer waits for the close to finish, and neither does the shutdown path that closes LogViewModel before stopping the help server. The closing order is probably kept, but completion is not guaranteed.

Other places have to move with this. Conductors in the workspace use the same calls: the settings navigator's switch and the tests view model, including DeactivateItem with close set to true. Screens that override OnDeactivate must now override OnDeactivateAsync with a cancellation token and await the base; the async oscilloscope disposes its timer after that await. Other overrides such as OnActivate or CanClose probably need the same treatment and still need a look across the project.

A test should pin down the observable navigation state. After OpenSettings, ActiveItem is a SettingsViewModel, and after CloseSettings it is the status view model. CloseSettings does nothing when another item is active. CloseOscillogram returns to the matching oscilloscope and leaves the reader field null. Exit closes the shell. Deactivating the async oscilloscope with close set should still dispose its timer. Logger names such as "QuataTix" and "Dialog" should be unchanged.